After a brain tower button shows research progress, its icon sometimes stays anchored bottom-left instead of going back to the normal centred icon. The next time the button appears, it looks wrong. The full centred icon should be restored whenever the progress layout is still in place.

In EventEndHiding the restore block sets m_COFastGUI.Zaczepienie back to Center and resets UvStart and UvEnd to m_vStartUV and m_vEndUV. It only runs if the condition holds. Right now the first test is `LewyDolny != Zaczepienie`, so the anchor check is inverted. When the progress display has left the texture anchored at LewyDolny, that part is false. The reset then happens only if UvStart also happens to differ from m_vStartUV. The case that needs resetting most, a bottom-left anchor with matching start UVs, gets skipped. Meanwhile a texture that is already centred triggers the reset needlessly.

The fix is to flip that comparison to `==`, so a LewyDolny anchor or a changed start UV forces the restore. I would rather keep the guard than reset unconditionally, because the comment says this block is meant to undo the progress-display state. Note that UvEnd is not part of the check, so a change to the end UV alone still would not trigger the restore. A test should hide the button while it is anchored LewyDolny with unchanged UvStart, then check that it comes back Center with the original UVs.